Deleting a sample's measurement guides, or redrawing them, goes wrong when a result row is blank or holds only one value. The code reads a second value that may not exist. A Y value that fails to parse is drawn at zero. Rows without a usable X, Y pair should be skipped quietly, with no crash and no bogus point.

In this loop over samples, the code checks that QuantResultValues has at least one element and that the first is a double. It then reads result[1] anyway. A row with a single value therefore throws, and a blank row from a standards run probably reaches this path too. A second problem: when the Y string does not parse, double.TryParse leaves sampleY at 0. That passes the double.MinValue comparison, so EquationHelper.AddMeasurementPointGuides draws a guide at zero.

I'll require a count above one before indexing. I'll also keep the boolean returned by the Y parse and make it part of the condition. That is more honest than relying on the MinValue check, which can never reject a failed parse. The X side stays as it is, since result[0] is already known to be a double. The sibling spots have the same shape, so they need the same guard: the pair parse elsewhere, the delete loop, and the single-sample redraw. A test should cover deleting the blank row of a standards run and confirm it is removed without throwing.